Today the test harness presses the Upgrade WeaponPower button even when the game has switched it off for lack of coins, so the test expects the "money not enough" panel. A disabled button should not react to a touch. The test should check that the tap is refused.

Right now Phone.Tap finds the button by name and calls its wired method, OnClick by default. It never looks at whether the button can be touched. With only 400 coins the game probably turns off the Upgrade WeaponPower button's collider. The harness still calls the handler, which opens MoneyNotEnoughPanel. The test then asserts that panel is shown and closes it with "tap Close" before going on. On a real device a button with its collider disabled gets no touch, so the harness and the test are checking something a player can never see.

I'll make Tap return false when the button has a Collider that is not enabled, the same way it already returns false for a missing button. A button with no Collider at all keeps working, so other tests are unaffected. The test should then assert that Tap returns false and that WeaponPowerLevel stays at 1. It also drops the panel check and the Close tap. The Unlock path still shows MoneyNotEnoughPanel, so those assertions stay.